The premium rating window only offers star values from 0 to 4. A user who has already given 5 stars has that rating dropped, and the window treats them as if they had never rated. Five stars should be selectable, and a stored 5 should be kept.

Right now `ListStarts` holds 0 through 4. The constructor picks `SelectedValue` with `FirstOrDefault` against `m_ChatLink.UserRating`. Any stored value outside that list comes back as 0, and the comment says that counts as no earlier rating. So a stored 5 looks like a first rating. It then goes through the later check, which is taken before `SelectedValue` is set to 4, and probably gets the first-rating default instead of the user's own value. The fix is to make 5 a real member of the collection. I don't want a special case around the lookup, because the list is what drives the choices anyway. The comment describing the 0 to 4 range also needs to say 0 to 5.

Edge cases stay as they are. A fractional value, or anything above 5, still resolves to 0 and is treated as no earlier rating. A genuine 0 still can't be told apart from "no rating", which is a separate issue. I should still check that the star control bound to this list, and any code that relies on the item count, accepts six entries. A test should pin down three things: a stored 5 selects 5, a stored 3 still selects 3, and an out-of-range value such as 6 still gives the no-earlier-rating path.